When the mini-game ends and the game-over panel appears, the cleanup that should run once after a three-second pause runs many times over, once for every frame the panel is drawn. The game-over delay should start exactly once per game over, and it should be able to start again the next time the mini-game ends.

Inside the GUI drawing code, the branch that draws gameoverTexture along with the count and wonPrize labels calls StartCoroutine(WaitAndPrint(3.0f)) directly. OnGUI runs at least once per frame, and often more than once, so for the whole three seconds until WaitAndPrint sets gameoverbool to false, a new coroutine starts on every pass. Each of those coroutines later deactivates tls.miniGameSet, resets tls.minigameActiveDeactive, clears gameoverbool and turns off tls.miniGameCode. That is a pile of redundant work, and those stale coroutines could still fire after a later round has already started.

My fix is a private bool, gameoverWaiting. The branch checks it, sets it and starts the coroutine only when it is false, and WaitAndPrint clears it next to where it clears gameoverbool. I am not clearing the flag when gameoverbool turns false, because gameoverbool is only reset at the end of the coroutine, so clearing the flag in WaitAndPrint is the right moment. I considered StopAllCoroutines, but that would also kill SparkWait. A test should check that exactly one WaitAndPrint runs per game over, and that a second game over in the same session shows the panel again and starts a fresh delay.